The pick and drop checks in ParkingController compare a boolean flag against a local variable that is always true. This only adds noise. Make these checks read directly as the condition they test, as a small readability cleanup with no change in behaviour.

PickPeopleChecking and DropPeopleChecking each declare a local `check` set to true. They use it only to compare `temp.isPoliceInBus == check` and `temp.isPoliceOutBus == check` while counting the MoveToBus components across People. Comparing a bool to a constant true is the same as testing the bool itself. The extra variable makes a reader wonder whether `check` ever changes, and it never does. I'll drop both locals and test the flags directly. The counting, the debug logging and whatever happens after the count all stay as they are.

Edge cases don't change. A false flag still skips the increment, and a missing MoveToBus component would still fail at the same point as before. I'm also making a similar small simplification in ViewPositionHelper.NormalViewPos, returning the new Vector2 directly. A test only needs to confirm that the counts for a mix of true and false flags are the same as before.